When a Heads Up item is a Brief proposal waiting for approval, its detail pane has nothing to show for the proposal itself. The user cannot see which sections of the Brief it would change, and cannot accept or reject it from there. They also see no sign that an answer is being sent, whether it went through, was refused, or is still unconfirmed. The detail should present the proposal's sections and its Accept and Reject answers. It should reflect the answer's progress and outcome, and offer a try-again when an answer could not be confirmed. Answering must not be possible while Welsabex is catching up.

Today the Heads Up detail works out what to show for a row, including whether it clears a blocker and the read-only note "Changes are paused while Welsabex catches up." when gestures are not accepted. A proposal row's carried `Proposal`, with its sections and answers, is never turned into anything the view can bind. I want a separate presentation record built from the row, the answer state kept for that proposal, and the same `acceptsGesture` flag. Keeping it beside `HeadsUpDetail`, rather than growing that record, keeps the proposal logic in one small piece, and it returns null for any row that is not a `ProposalApproval` or carries no proposal.

The answer state drives everything. With no answer yet, or after a refusal, the buttons come from the proposal's answers, filtered to Accept and Reject and mapped onto the app's `ProposalAnswer`. Each keeps the host's title and primary flag and is enabled only when gestures are accepted. While `Sending`, the buttons stay but are disabled, and the answering line shows. Once `Answered` or `Unconfirmed`, the buttons disappear. The notice is the answered wording for the given answer, the unconfirmed wording, or the host's refusal message. Only an unconfirmed answer gets the try-again text. I filter answer kinds explicitly so any other kind the host might send is dropped rather than mis-mapped. The sections are copied into an immutable array so the panel holds a copy of them that cannot change. Sending, unconfirmed and refused are distinct states, so a refused answer leaves the buttons live for another try.

The words come from a `ProposalWords` holder, which needs to exist with `Answering`, `Answered(answer)`, `Unconfirmed` and `TryAgain`. The view and the shell state that keeps `ProposalAnswerState` per proposal also need wiring. Tests should cover the null cases for non-proposal rows, button mapping and enabling per state, and that a blocked `acceptsGesture` disables both buttons. They should also check that buttons vanish once answered or unconfirmed, that the refusal message passes through unchanged, and that try-again appears only when unconfirmed.